The Sinumerik One data provider still asks the product service for article group members using the Brother editions mode, while the related providers and callers are moving to the consolidated editions filter set. The SinumerikOne CncSoftware, MachineControlUnit and Software lists should resolve through the standard Use mode so this provider matches the others and keeps compiling and behaving consistently.

Right now `CncSoftware()`, `Controllers()` and `Software()` in `SinumerikOneDataProvider` each call `GetArticleGroupMembers("SinumerikOne", EditionsFilterMode.Brother, <subgroup>)`. The editions filter modes are being consolidated across the code base. Sinumerik828D drops `ExtendedLicenseModel`, 808DAdvanced drops `UseCurrentArticleProperties`, the PSU assistant drops `Item`, and all of these land on `EditionsFilterMode.Use`. So `Brother` probably goes away too, and this provider has to follow. Callers that relied on named optional arguments are also being rewritten to pass the mode explicitly.

I'll change only the mode argument. The group name and subgroup strings stay the same, so the set of groups queried does not change. Whether members that `Brother` used to return are now filtered differently is something I still need to check in the product service implementation. The comment above `CncSoftware()` still says "Brother editions mode", so I should correct it to say Use. A test should pin down that each of the three methods queries "SinumerikOne" with its own subgroup and `EditionsFilterMode.Use`.